When a panel transitions in again before an earlier slide has fully settled, or after it was left turned, it settles at the wrong angle. Each new transition builds on the leftover turn. The panel should always come to rest at the angle it started with, just as its position already does.

The transition-in code already aims the position at `originalPosition`, which is captured once in `Awake`. For rotation, though, it reads `transform.localEulerAngles` at the moment the transition starts. It uses that value as `rotationDestination` and also as the base for `currentRotation`, which is then pushed by `rotationOffset` on y. If the object is still partly turned from an earlier run, that leftover angle becomes the new target. The offset then stacks on top of it, so repeated transitions drift. Position is immune only because it has a fixed home.

The fix is to mirror the position: store the local euler angles in `Awake` and use that stored angle both as the destination and as the starting point before the offset is added. Capturing the angle in `Awake` assumes the scene's authored angle is the home. The comment about the target angle needs updating to match. A test should start a transition in, start it again before it has settled, and check that the panel comes to rest at the angle it had at `Awake`.